Right now a wake that arrives within the wake gap of the last raised wake is silently dropped. If the last change in a burst lands inside that window, no wake follows it, and waiting lines can miss it until something else happens. Wakes should still be rate-limited, but none should be lost: a suppressed wake should arrive once the window ends.

Today the wake method takes `_lock`, compares `DateTime.UtcNow - _lastWake` against `WakeGap`, and returns if the gap has not passed. Otherwise it stamps `_lastWake` and raises outside the lock. So a wake inside the window is thrown away. That is harmless when another wake comes later, but the final wake of a burst is exactly the one most likely to be discarded, and then nothing wakes the lines for that change. I want to keep the throttle and turn "drop" into "delay to the window's end". I schedule a `Task.Delay(WakeGap - since)` continuation that calls `Raise()` again. I add a `_wakePending` flag so every wake arriving in the same window shares that one scheduled call rather than stacking timers.

The continuation clears the flag under `_lock` before re-entering `Raise()`. Because the window has then passed, that call normally stamps `_lastWake` and raises. If timer jitter lands it a hair early, it reschedules itself and the wake still happens. Subscribers still run outside the lock. A test should send two wakes close together and assert that exactly two raises occur, with the second no sooner than `WakeGap` after the first. It should also check that several wakes inside one window produce only one delayed raise.